The hunt feature set only covers the original flags, so offers can't be tagged with newer activities and game (sightseeing, shooting disciplines, archery, specific animals, snowmobile, hiking, horseback riding and so on). These need to be filterable flags and show the right icons in the Android app.

HuntFeature is a [Flags] enum backed by int, and its highest member is PredatorAndSmallGames at 1 << 23. I need seventeen more flags, running through bit 40, so an int cannot hold them. Even bit 31 would make the value negative as an int. The underlying type becomes long, and the new members use 1L shifts. Existing values keep their bit positions, so stored masks should still decode the same way. Splitting the flags into a second enum would break the single-mask model that filters rely on.

The enum's comment says it must stay in sync with HuntEntity.FeatureMask and the huntingOffers index names. That field and its column probably have to widen to a 64-bit type, and the index needs the new names. Anything that casts the mask to int needs a look. The Droid icon converter needs mappings for the new flags. Tests should check that every flag is a distinct single bit and that masks using bits above 31 survive persistence and filtering intact.